Under Mono, starting the application twice opens two independent copies. The single-instance guard works on Windows but not there, so two processes end up talking to the same hardware. A second launch should be refused on Mono just as it is on Windows.

The startup code creates a named Mutex from appGUID inside a using block and opens the main window only when createdNew is true. Keeping the mutex alive until the window closes makes every later start see createdNew false. On Windows that name is shared by all processes. Under Mono, though, a named mutex is visible only inside the process that made it, so each new process gets createdNew true and opens its own window. I would rather not replace the mutex, because it still does the right thing on Windows.

My plan is to add a second guard next to it. In the same using chain I open a file named appGUID plus ".lock" in the temp folder, with FileShare.ReadWrite so a second process can still open it. Then I take a one-byte Lock on it. If that Lock throws IOException, I set createdNew to false, and the existing branch handles the rest. The lock is released when the using block disposes the stream after the window closes. The file itself stays in the temp folder, which is harmless because OpenOrCreate simply reuses it. What still needs a look is whether Mono's FileStream.Lock really blocks a second process on every target platform. A test should start two processes and check that only the first one opens a window.